Table views can only read and repaint a grid through the concrete table result class, so static report results cannot be used in their place. Both kinds of result should be usable through one shared contract. Then a view can ask any table result for fast subtotal members or the measure under a grid cell, whatever kind of result it is.

This class already has GetFastMembersSubTotals, which builds a subtotal member string for a grid row and column, and GetFastQueryMeasure, which returns the QueryMeasure behind a cell. They are plain public methods, so callers have to hold this exact type. A shared ITableResult interface is being introduced to sit under both the table and the static report results, and the views will hold a TableResult typed as that interface. For this class to satisfy the interface, each member it declares needs an explicit Implements clause, because Visual Basic does not map members by name. Here that means adding Implements ITableResult.GetFastMembersSubTotals and Implements ITableResult.GetFastQueryMeasure.

The signatures must match the interface exactly. That covers the ByRef grid, the ByVal row and column, and the Optional ByRef QueryAdomdCellMembers defaulting to Nothing. I keep the methods public rather than making them private implementations, so existing direct callers still compile. Other members in the interface, such as DisplayTime_AddValue, GetFullMembers and the subtotal properties, probably need the same clause elsewhere in this class. The partial files also need a look. A build is the main check, and a test should confirm that calling through ITableResult returns the same values as calling the class directly.